Npc and the new part-slot code now use renamed special states, including dark, fear and poison, a shadow player part, and item ids built from a prefix plus an action name. GameDefine lacks these, so the code does not compile. Add them without disturbing existing enum values.

Npc's special-state switch now uses SpeStateType.Dark, Fear and Poison. The NPC asset also gains a shadow prefab, and slot code attaches a shadow to the master. GameDefine still lacks these entries. The special-state enum currently ends at JungleHide = 28, SuperHide = 29 and AllNum = 30. I will append Dark = 31, Fear = 32 and Poison = 33 after AllNum rather than renumbering, because the numbers probably match values from elsewhere. The catch is that AllNum no longer bounds every state. Any array or loop sized by it still needs a look.

I will also add shadow to PlayerPart after count, so count-sized per-part arrays do not grow. That means anything iterating up to count skips shadow, and the shadow's handling needs checking. For asset lookups I want one helper that joins a prefix with the NpcAction's ToString. A test should pin the new enum values and check that the helper produces the prefix followed by the action name.